Several private handlers in this view-model have parameter and local names that say nothing about what they hold. Examples are `a`, `b`, `a2`, `flag`, `num`, `num2`, `sw`, `fvm`, `list` and `enumerable`. They cover the preferences navigation, lock toggling, oscillation speed stepping, breadcrumbs, favourite removal, group selection, rename and delete, and tempo updates. Reading or reviewing these methods means tracing each value back to its source. I want these names replaced with descriptive ones so the code reads on its own. Behaviour must not change at all: this is a readability cleanup only.

Many of these handlers use single-letter or type-echo names. `OpenPreferencesOnTab(int a)` takes a tab index. `RenameGroup(Guid a, string b)` takes a group id and a new name. `RemoveFromFavourite(string fvm)` splits a composite key using `num`, `num2` and `num3` as underscore positions. `ToggleGroupSelection`, `SelectGroups`, `SelectOnlyGroup` and `ConfirmGroupDelete` all call their group argument `a`, and `SelectGroups` also loops with `a2`. Each method works, but the reader has to infer meaning from how a value is used. That matters most in `RemoveFromFavourite`, where index arithmetic over three positions is easy to misread.

The fix is purely to rename. The other way to improve clarity would be to restructure. For example, the key parsing could move into a dedicated parser, or the two oscillation-speed steppers could share a helper, since they differ only in direction. I'm avoiding that here. Any structural change would risk altering behaviour, and the goal is a change that can be checked by eye as behaviour-neutral. The names I choose come straight from how each value is used. An `OutputConfig` becomes `config`, a tab index `tabIndex`, and the lock flag `isLocked`. The computed speed index becomes `index`, and the underscore positions become `firstUnderscore`, `secondUnderscore` and `lastUnderscore`. Group arguments become `group`/`groups`, the id list in `GroupDelete` becomes `ids`, and `TimeInfo` becomes `time`.

A few spots need care. In `OnLockToggleChanged` the renamed parameter is captured by two closures, the `Where`/`ForEach` over faders and the `ForEach` over `DisplayFaders`, so both uses must change together. In `SelectGroups` the loop variable becomes `group` while the parameter becomes `groups`. I need to check that nothing else in scope is named `group`. The `Where` lambda in `OnLockToggleChanged` declares a pattern variable `group`, but that belongs to a different method, so it does not clash. In `GroupDelete` the parameter is already `groups`, so the local becomes `ids` to avoid shadowing. The oscillation-speed increment keeps its odd shape, an assignment to `OscillationSpeedIndex` inside the conditional followed by a second assignment; I rename only the local.

Edge cases stay as they are. `RemoveFromFavourite` still throws when the key has fewer than three underscores, as its summary says. It still treats everything between the second and last underscore as the name. `OnTempoTimeUpdated` still ignores a bpm of zero or below. `ConfirmGroupDelete` still returns early on an empty list, and `GroupDelete` still dispatches nothing when there are no ids. The wrap-around logic in both speed steppers is unchanged.

Nothing outside this file should need updating. All the renamed items are private method parameters and locals, and C# callers bind positionally. The one risk is a caller using named arguments such as `a:`. These handlers are probably wired up as command delegates, so that is unlikely, but a project-wide search for named-argument uses is worth doing before finishing. Reflection or XAML binding to parameter names doesn't apply to private method parameters.

No new behaviour needs testing, but existing tests should pass unchanged. Useful ones to confirm or add would pin down a few things. `RemoveFromFavourite` should parse a key like a GUID, an id, a name containing underscores and a presenter name into the right four parts. The speed steppers should wrap at both ends. `OnTempoTimeUpdated` should not dispatch for non-positive bpm. Those show the rename kept semantics intact.